When a user creates a new folder or renames one in the folder browser, the target path is built by gluing strings together with a hard-coded backslash. This can produce malformed paths, for example a doubled separator when the base directory already ends in one. Both operations should yield well-formed paths.

Right now, creating a folder sets m_SelectedPath to changedDirectory plus "\\" plus the dialog's FolderName. Renaming builds replaceFolder the same way, from parentFullPath, which comes from Path.GetDirectoryName. Plain concatenation ignores whatever the base already ends with. At a drive root such as "C:\", the result gets a doubled separator. Path.GetDirectoryName can also return null for a root, and concatenation silently treats that as empty. The fix is to use Path.Combine in both places. It inserts a separator only when one is needed and matches the platform's separator. The file already uses the Path class, so this fits the existing code.

Edge cases need care. If FolderName is rooted, Path.Combine returns it unchanged. A null parentFullPath makes Path.Combine throw rather than produce "\name". The folder dialogs probably reject such names already, but that still needs a look. Other string-built paths elsewhere should be checked too. A test should create and rename a folder directly under a drive root and under a nested directory, and assert the exact resulting path.